F# reflection over these C# syntax union types loses the payloads of many cases. Given a value of one of the position-carrying cases (tags 11 to 28 in this type), FSharp.Core's union reflection reports the right case but returns no fields. So anything built on it, such as FSharpValue.GetUnionFields, %A printing or generic tree walkers, silently drops the position arrays, and for tag 15 also the identifier list. Every case should expose its fields to F# reflection, in their declared order and with their types, the same way F#-compiled unions do.

The case classes in this file each store their payload in a private field and expose it through a public property. For most cases in the tag range 11 to 28 that property is Item, an ImmutableArray<Position>. Case 15 is the exception: it has Item1, an FSharpList<FSharpOption<Identifier>>, and Item2, the position array. None of these properties carries a CompilationMapping attribute. Tag dispatch still works, because the union type itself is marked as a sum type and F# can tell which case a value belongs to. What F# cannot find is any field of that case.

The cause is how FSharp.Core finds union fields. For a case, it looks for a nested class named after the case. If there is none, it falls back to the union type. It then collects the properties on that class marked CompilationMapping(SourceConstructFlags.Field, tag, index) and orders them by index. The properties here have no such marking, so the field list for each of these cases comes back empty. That explains why reflection reports the case correctly but returns an empty payload.

The fix is to mark each Item property as Field with its case tag and index 0. For case 15, Item1 gets index 0 and Item2 gets index 1, so the order matches the constructor. I am putting the attribute on the nested class properties and not on extra properties of the union type. In this file the nested classes appear to carry the case names, so FSharp.Core should find them directly. The union-level fallback is only needed in the other files, where C# forces a nested class name that differs from the case name. There, the base type gets internal forwarding properties that cast this and return Item, or for DotNetAssembly its id, Item2, Item3 and Item4. The single-case structs QueryElements and Labels are different again: they also lack SumType and UnionCase markings, so they get those as well as the Field marking. I am not writing a custom reflection helper, because the goal is that stock FSharp.Core tools work unchanged.

Edge cases: the tags and indices must match exactly what the union's Tag property reports for each class. A wrong number would silently attach fields to another case, so every tag needs checking against the constructor or Tag switch. I also still need to confirm whether tags below 11 are fieldless or are handled elsewhere. The Item2 doc comment says the array may be empty or default. Reflection only boxes the value, but %A printing probably enumerates it, and a default ImmutableArray may not enumerate cleanly. That needs a look, though it is not something this attribute change alters.

Beyond this file, the same treatment is needed across the other union types in the project. That covers the forwarding properties on unions whose case class names cannot match and the full set of markings on the single-case structs. I should also check whether any debugger proxies or hand-written equality rely on property discovery that the new attributes might change.

A test should iterate FSharpType.GetUnionCases for this type and assert, for each of tags 11 to 28, the expected field count and property types. It should build a value of each case with a non-empty position array and check that FSharpValue.GetUnionFields returns that same array. Case 15 needs an explicit check that the list comes first and the positions second. A sprintf "%A" check that the payload appears in the output would catch regressions in the printing path too.